The add-game-count window still requests its reward ads with the old ad-type names (Inspire_Diamond, Inspire_Stamina). Every reward-ad call in the game should use the current placement set, so ads load, get tracked and pay out under the right slot.

In AddGameNumUI the ad button's handler branches on adType. When adType is 1 it asks UnionPlatformSDK.LoadRewardAd for Inspire_Diamond, and otherwise for Inspire_Stamina, with AdComplete as the callback in both cases. The other reward windows are moving to the new placement names at the same time. RoleDeadUI and GameAwardUI go to IDENTIFYBET, FeibiaoUI and AddGoldUI to ADDSTRENGTH, JianbaoUI to IDENTIFYBET, and WabaoUI to MAPTREASURE. If this window keeps the legacy values, it is left on placements that are being retired.

I will keep the branch and map each side to its closest new type. The diamond path becomes IDENTIFYBET, which matches what RoleDeadUI and GameAwardUI use for Inspire_Diamond. The stamina path becomes ADDSTRENGTH. I could have collapsed both sides into one call, but the two rewards differ, so they keep separate placements. AdComplete stays as the callback. I still need to check that AdComplete does not switch on the old enum values it receives, because that would break once the type changes. A test should confirm that each adType reaches LoadRewardAd with the expected new enum value.